The web-fallback helpers in the activities code are hard to read. They hold the XML returned by the service in a local variable called `String`, which reads like the type name. They also cast `eAction` values to `eAction` for no reason, and they build a result in a temporary variable only to return it on the next line. This is part of a broader cleanup of misspellings, meaningless parameter names and pointless casts across the codebase. Tidy these methods so their intent is clear, without changing their behaviour.

Right now `Web_EnumActivities` and the three `Web_Get` overloads all follow the same pattern. Each declares a local named `String` and calls the matching `peer.lansarelService.Activities...` method inside a try. On an exception it calls `ExceptionWrapper.HandleWebException` and then calls itself again with the same arguments. It then builds an `Enumerator` or an `Activity` in a temporary and returns it. Naming a variable `String` compiles in C#, but it shadows the look of the `System.String` alias and is confusing. The two overloads that take an `eAction` cast it to `(eAction)`, which does nothing, since the parameter is already that type.

I'll rename the local to `serXml`, because it holds serialized XML, and that matches the `SerXml` naming used by the `DeSerialize` methods elsewhere. I'll drop the redundant casts and return the constructed object directly. I'm keeping the retry-by-recursion structure exactly as it is. Whether it should be bounded is a separate question, and folding it into a naming cleanup would hide a behavioural change. I'm also not merging the overloads into one helper, because they call different service methods with different arguments.

The same sweep touches other files. `DeSerilize` becomes `DeSerialize` in document, schema and peer code, along with its callers, including `SecurityDesc.DeSerilize`. The COM registration parameters called `str1` and `srtr1` become `registrationKey`. Similar no-op casts go away on `Schemas_Add`, `Document_Delete` and `Document_EnumVersions`, provided those arguments are already typed correctly, which I still need to check. Every `DeSerilize` call site has to be renamed or the build breaks. There is no behaviour to pin with a new test. What matters is that the solution compiles and the existing activity and document round-trip tests still pass.